The bevel and rounded-corner drawing for tabs in the SharpUI panels is hard to follow because its locals have meaningless names: line switches called r1 to r4, corner flags b1 to b4, corner rectangles rc12 to rc15 and point arrays apt1 to apt3. Anyone changing how button-style tabs drop an edge, or which corners get rounded, has to work out what each number means first. I want these locals renamed after what they stand for, so that the code reads alongside its comments. Tab rendering must stay exactly the same, pixel for pixel.

The method draws four bevel lines around `quad` and then rounds up to four corners. Each line has its own int flag set to 1, and a button-style tab turns off the one facing the pages. The switch on `_reg.TabPosition` shows what each flag means: Top clears r2 and Bottom clears r1, which matches the comment that with TabPosition.Top the bottom line is not drawn. The draw calls agree. r1 gates TopLeft to TopRight, r2 gates BottomLeft to BottomRight, r3 gates TopLeft to BottomLeft, and r4 gates BottomRight to TopRight. So r1 is the top line, r2 the bottom, r3 the left and r4 the right. Nothing in the names says this, and the numbering does not follow the order of the draw calls, which makes it easy to clear the wrong edge.

The corner blocks have the same problem. Each declares a bool (b2, b1, b3, b4, in no clear order) meaning "round this corner". Then it fills a 2x2 Rectangle (rc12 to rc15) that is copied from `bmpBack` to wipe the square corner, and builds a three-point array (apt, apt1, apt2, apt3) for `DrawCurve`. The suffixes carry no meaning. They only keep the names distinct.

For the lines I am using names by position: topLine, bottomLine, leftLine, rightLine. The flags stay ints and keep their `> 0` checks, which is the smallest change that still makes the code readable. Each corner block is its own braced scope, and each local lives only inside it, so I can use the same names, `round`, `patch` and `apt`, in all four blocks. The repeated shape then shows that the four blocks do the same job. The TopLeft block already names its array `apt`, so the other blocks will simply match it. I am not pulling the corners into a helper or folding the nested TabPosition/TabStyle conditions into a table. The rules differ from corner to corner in ways that need their own checking, and this pass is only about names.

C# will not allow a local to share a name with a local in an enclosing scope, so I still need to check that the method body outside these blocks declares nothing called `round`, `patch` or `apt`. The existing use of `apt` in the TopLeft block suggests it is free at method level, but `round` and `patch` need the same check. `round` is not a C# keyword, so it is a valid identifier. No other file refers to these locals.

There is an oddity I am leaving exactly as it is. The block guarded by UiRoundedCorners.BottomRight works on quad.BottomLeft with pen rb, and the BottomLeft block works on quad.BottomRight with pen ra. The comment above already points this out. Whether that mapping is right needs its own look, and a rename must not quietly change which corner gets drawn. The same goes for the one-pixel offsets on the patches and the curve points, which keep their values.

Since nothing should change visually, the right test is a rendering comparison. Draw tabs for every TabPosition with both TabStyle values, with each RoundedCorners combination, and with LeftAngle and RightAngle at zero and above zero. Then compare the bitmaps before and after the rename. They should match exactly, including the 2x2 background patches and the curve pixels at each corner.